When an interval's TopMD falls exactly on a multiple of the grid step, the generated depth grid lists that depth twice: once as the top and once as the first grid point. Each sampled depth should appear only once, so results are not duplicated per hole depth.

The grid builders compute offset = Interval.TopMD / step and next = step * Math.Ceiling(offset). They add next whenever the fractional part of offset is below 0.8. When TopMD is an exact multiple of step, the fraction is 0 and next equals TopMD. The check passes, so a depth already present as the top goes in again. The same logic is in two places, once for depths and once for bitDepths, and both need the fix.

I am guarding on next > Interval.TopMD rather than changing the fraction test, because the 0.8 rule is still right for the non-aligned case. The extra condition only rejects the equal case. The Math.Min against BottomMD stays as it is. A test should run an interval starting at 1000 with a step that divides it. It should assert that the hole depths are distinct, on top of the existing min/max checks and the check that 2000 is present.